The new-neighbours simulation event still compares schedule activities against the old enum nested inside ScheduleActivity. Schedule types now live in a standalone enum shared across the schedule code, so this event no longer builds and needs to use the shared type.

GameSimulationNewNeighboursEvent adds the "sleeping" social-media posting criterion in two places. In each, it looks up the activity for the event's hour through schedule.Today.GetScheduleActivityForHour, once for the poster and once for characterByID4. It then compares scheduleType against ScheduleActivity.ScheduleType.Sleep. The schedule type has been lifted into a top-level ScheduleActivityType that other code uses too: the job directory item, the schedule event screen's default check, and the new activity-category advice all compare against it. So the nested reference is now stale and probably no longer compiles.

The fix is to point both comparisons at ScheduleActivityType.Sleep. The null check on scheduleActivity and the added "sleeping" string stay as they are. I won't add a local alias or a helper, because the other callers reference the enum directly. A test should confirm that a character scheduled to sleep at the event hour still gets "sleeping" added to the criteria, and that one who isn't, or who has no activity, does not. Other uses of the old nested name elsewhere still need a search.